In the avatar mark point code, two local variables have names that hide what they hold. `markP01` is the mark point object created when one is missing, and `mNums` is the number of children a mark point has. Both make the create and clear routines harder to read. They should be renamed to describe their contents, with no change in behaviour, so later maintenance is less error-prone.

When a mark point path can't be found, the code creates an empty GameObject named after the last path segment. It parents it to `mTran`, resets its scale, position and rotation, and adds it to `lstMarkPoint`. The local holding it is called `markP01`, which suggests a numbered first point when it is simply the newly created mark point. I'll call it `newMarkPoint`. In the clearing routine, `mNums` holds `markTransform.childCount`. If it is 0 the routine returns early. Otherwise it loops that many times, always taking child 0, unparenting it and handing it to `CResourceManager` for recovery. I'll rename it `childCount` so the name matches the property it is read from.

The rename is purely local. The one thing I must keep is that the count is read into a variable once before the loop. Reading `markTransform.childCount` inside the loop condition would shrink as children are unparented and would skip half of them. The existing comment explains this and names the variable, so I'll update the comment to say `childCount`. Both names are method locals, so no other code is affected. No new test is needed beyond confirming that the clear routine still empties a mark point that has several children.